The product group screen's commands can run twice if triggered again quickly, because nothing marks the view model as busy before the background work starts. Opening a blank group after editing a saved one also stays in edit mode. Both should behave correctly.

Each command returns early when IsBusy is true, then hands its body to Task.Run. None of them sets IsBusy before that hand-off, so the guard never trips for a second call made while the first is still running. I'll set IsBusy = true on the calling thread right after the guard and before awaiting Task.Run. That way the check and the set happen together, before any await. Setting it inside the lambda would leave a window in which a second click passes the guard. The busy flag is probably cleared in a finally inside each worker body, but I still need to confirm that for every command; otherwise the screen locks up for good after one run.

In the open-group method, Editando is assigned only when the argument is a GrupoProduto, so a null argument keeps whatever value the previous group left. That makes a blank group look like an edit. I'll add an else branch that sets Editando = false. Tests should check two things: rapid double invocation runs the body once, and opening with no argument after an existing group leaves Editando false.